The feedback explorer test sources depend on System.Linq: Cast, OfType, Select, Single and FirstOrDefault over XML node lists, grid rows and data tables. The tests should build and run without any LINQ dependency, on the same framework baseline as the application, and every assertion should keep its meaning. The same holds for the service-worker tests: topic, comment, CSH call, user and rating queries, plus the reset and status-change checks. A failing assertion should still point plainly at which XML rows or attributes differ.

Right now the service-worker test file imports System.Linq and uses it in a handful of places. Row finds the first child element with a matching attribute through OfType and FirstOrDefault. Several tests project attribute values with Select over a fixed array of attribute names. Others cast ChildNodes to XmlElement and call Single, or Select one attribute across all rows. None of this is essential to what the tests check. It is only convenience, and it is the one thing tying the file to LINQ. The other test files have the same pattern over SelectNodes results, DataGridView rows, DataTable rows and columns, and tab-sheet pages, so they all need the same treatment.

My plan is to add a few small static helpers next to Row and keep every call site about as short as before. Row becomes a plain foreach that uses an "as" cast, so it still skips non-element children exactly as OfType did, and it returns null when nothing matches. Elements collects the children with a typed foreach, which casts each node the way Cast<XmlElement> did, so a stray non-element child still throws instead of being silently skipped. Values reads one attribute from every row, and Attributes reads a set of named attributes from one element. I could inline a loop at each assertion instead, but that would bury the expected values under boilerplate. The helpers keep each assertion on one line.

Where a test used Single to demand exactly one row, I will use Assert.Single over Elements. That keeps the "exactly one" check and gives a clearer xUnit failure than an InvalidOperationException from LINQ. For the sequence comparisons, Assert.Equal with an expected string array against a List<string> compares element by element, just as it did against the lazy IEnumerable from Select, so the expected arrays stay as they are.

I will also write the RunWorkerCompleted handler as an anonymous delegate with explicit parameter types. The other lambdas in the file, such as the Get factories, can stay. I only want this one handler's signature spelled out.

ConnectionFileKeepsServerKeyAndServiceUrls is about the connection file: secure and plain service URLs, saving to memory and loading back the key and SourceUrl. It sits oddly among the worker tests. Its save step also calls ToArray on whatever SaveToMemory returns, and I still need to check whether that depends on a LINQ extension. I am taking it out of this file. Before I finish, I need to confirm that its URL and round-trip checks are still covered somewhere else in the suite.

Once this is done, none of the affected test files should import System.Linq. Each one needs its own local helpers, such as Texts, Names or Column, and any Contains on an array becomes Array.IndexOf. A good check is to remove the System.Linq import and build. Then I should run the tests and confirm the same cases pass with the same expected values: topic counts before and after reset, pending comment order c2 then c3, the single remaining CSH call "Welcome", the single user Bob, and the old-topic rating IDs 5 and 6.